The main window tests have a few problems. The test that starts the program with a label file path can hang if opening the file shows a modal message, such as a note that the saved printer was swapped for another. It also never checks that opening a saved file skips the label setup prompt, which it should. Start still contains a leftover debugging hook that appends exceptions to a fixed file under /tmp. Every saved label file is left behind in the temp folder. I want the tests to run unattended, check that opening a file shows no setup prompt, and leave nothing behind.

Right now SetupAnswerer has a 100 ms timer. On each tick it looks through Application.OpenForms for a visible LabelSetupForm that has no DialogResult yet, confirms it with the chosen width, and records that width. Any other modal form is left open. So when the program opens a file and shows a message box on the way, probably about printer substitution, nothing closes it and the test blocks. The file-open test does not use the answerer at all. That means a setup prompt would block it too, and even if one appeared, the test could not say so.

I want the answerer to close these other modal messages as well. When a form is visible and Modal and is not a LabelSetupForm, I record its Text in a new Messages list, close it, and return from that tick. I put this check before the setup branch so a message is not mistaken for the setup dialog. Returning straight away matters because closing a form changes Application.OpenForms while the loop is walking it. Anything else still open is picked up on a later tick. I keep the titles so a test can look at them later. Closing them silently would hide what the program said.

Then I wrap the file-open test in a SetupAnswerer and assert that WidthsShown is empty. The rule I want to pin down is that opening a saved label file takes its size from the file and never asks for label setup. The existing checks on savefilepathname and the window title stay as they are.

There are two cleanup items. In Start, every call adds another Application.ThreadException handler that writes to a hard-coded /tmp file. That was debugging and goes away, leaving only the reset of CommonClass.isExitSoft. SaveLabelFile becomes an instance method that adds each path to a list. Dispose deletes those files after the started forms are dealt with, so no window is still using them. File.Delete does not fail when a file is already gone, so calling ForEach over the list is fine.